The drag manager's documentation leaves users guessing. It does not say which camera is used when none has been set. It does not explain what the public SpeedOfLerp field means. It does not describe how AddToCurrentlyDraggingObject behaves. Clear comments are wanted so users can rely on these without reading the implementation.

The header says listeners are raycast "through the set camera" but says nothing about the case where no camera has been given. The code probably falls back to the main camera; I'll confirm that in the raycast path before documenting it. SpeedOfLerp sits beside Offset and TargetOfObjectIfAlwaysDrag with no explanation. Its name reads like an easing factor, but it is meant to report how far, in world units per second, the dragged objects moved in the last frame. I still need to check that against where the field is written. Renaming it would break callers who use it by name, so a comment is the better fix.

AddToCurrentlyDraggingObject calls Add(t, true, false), while the extension just above it passes true, true. I'll describe the difference for users: the object is dragged at once until the next release, and it stays put while the pointer is up. This is documentation only, so behaviour should not change. The review should check that each comment matches the code it describes.